The export/import manager no longer lines up with the helpers around it. Export still calls the old routine that gathers connections with options instead of the shared export routine. Import errors still go through the old message-box class and an older logging call. The file should use the same export path, message box and logging as the other import/export managers. It also needs two small capabilities: pulling a referenced credential entry into an export when it is missing, and marking an entry as no longer belonging to another repository.

Right now the export method builds its list by calling TryGetConnectionWithOption, and returns null when that fails. The RDX import path reports problems with MessageBox.Show: an empty or invalid file URI, a deserialization failure, and a file whose RDMExport.Version is greater than 4. The failure branch logs through LogManager.LogDebug(ex, log: false, showOnVerbose: true). Elsewhere the shared ExportConnections routine takes the exported list, the attachment list, the source connections and the ConnectionExportSettings, and returns a bool. The sibling managers show messages through MsgBox. So this file is the one still tied to names the rest has moved away from.

I will call ExportConnections directly with the same four arguments. That keeps the "return null on false" contract and avoids keeping a wrapper under another name. It also means credential loading and logging happen in the shared routine, so export does not drift from the other managers. For messages I will use MsgBox.Show with the same resource strings, so the text the user sees does not change. For the exception log I will use the plain LogDebug(ex). The other import manager still passes (ex, false, true), so that overload probably still exists. I still need to check that the single-argument form does not log more or less than the old flags did.

I am also adding two private helpers. CheckMissingCreds takes a credential connection ID and the export list. It does nothing for a null or empty ID. It looks the ID up through EngineCurrencyManager.DataSourceEngine.FindConnection, and it adds a clone made with Clone(true, true) only when the entry is found and no entry with that ID is already in the list. So an entry shared by several exported connections goes in once. DetachExternalConnection just clears IsExternalRepository. Neither helper is wired up in this file yet. The export loop, or the shared routine, probably needs to call them, and that still needs a look.

Tests should check these cases. Export returns null when ExportConnections reports failure. A missing or invalid file shows the invalid-file message and returns null. A version above 4 is refused, and a version of 4 still imports. CheckMissingCreds adds nothing for an empty ID or an unknown ID, adds a found credential once, and does not add it a second time when it is already in the list.